The carousel's direction enum uses SCREAMING_CASE member names (HORIZONTAL, VERTICAL). These do not follow the project's C# naming style, which is PascalCase. Rename the members to Horizontal and Vertical so the enum reads like the rest of the codebase, and keep key navigation working exactly as it does today.

CarouselKeyNavigation overrides GetRight, GetLeft, GetUp and GetDown. Right and left check whether carousel.Direction equals CarouselBase.CarouselDirection.HORIZONTAL. Up and down check for VERTICAL. On a match they call MoveNext or MovePrevious and return gameObject, which keeps focus on the carousel. Once the enum members in CarouselBase become Horizontal and Vertical, these references stop compiling. So this class has to change along with the enum. Only the names change here: the four comparisons and the MoveNext/MovePrevious mapping stay as they are.

Besides the enum declaration itself, every other place that uses CarouselDirection probably needs the same update, since a rename like this touches all uses at once. Serialized Unity scenes or prefabs store enum values as integers, so existing inspector settings should survive as long as the member order stays the same. That is worth confirming. The build is the real check. A simple test would set Direction to each value and assert that the horizontal keys advance only a horizontal carousel and the vertical keys advance only a vertical one.